There is no bulk command for reading the hub's spooler buffer. We need one that returns the channel, a 4-byte start address and a 1-byte buffer length. Without it, the host cannot see what the hub has queued.

The bulk command classes each derive from BulkCMD_Base. Each one takes a sub-channel in its constructor, ORs its own opcode into m_cmd, and sets a block type and a direction. The nearby BulkCMD_HUB_Read has no StartInvoke override, so every call to it returns false, and Create has no case for it. It cannot be reused for the buffer read. I'll add a dedicated class that returns USB_HUB_READBUF from getBulkCMD, uses USBCMD_TYPE_OUT64 and DirectIn, and documents the reply layout: channel, 4-byte start address, 1-byte length.

I copy the sibling pattern instead of adding a generic opcode parameter, so Create can dispatch on type the same way it does for the others. I still need to check how StartInvoke and Create will reach this class. Otherwise it could end up as inert as BulkCMD_HUB_Read. I also need to confirm that USB_HUB_READBUF is defined with the intended value. A test should pin three things: getBulkCMD returns USB_HUB_READBUF, m_cmd keeps the sub-channel bits alongside the opcode, and the direction is in.